The soldier "stop at current cell" logic no longer matches how the grid placement check is meant to be called now that its options are passed explicitly. It should build cleanly and behave exactly as before: a moving soldier halts on its nearest cell only when placement there is valid.

Right now StopAtCurrentCell takes the active grid from CombatSceneController, finds the cell closest to the soldier's position, and checks two things: the current move's DestinationCell is not that cell, and GridUtils.CheckSoldierPlacement accepts the cell's world position. If both hold, it finishes the running move action and queues a new SoldierMoveAction to that cell. The placement call passes only the soldier and a position. Elsewhere, call sites such as SoldierMoveAction.Create now spell out their trailing argument (null) instead of leaving it out. So it looks like the codebase is moving away from relying on default parameter values.

I'll pass the third argument explicitly as false rather than put a default back into GridUtils. False is probably the value this call got implicitly before, so the stop check keeps its current meaning. Other callers of CheckSoldierPlacement probably need the same treatment, and I still need to confirm what that flag means for each of them. A test should show two things. A soldier told to stop on a free cell that is not its destination gets a new move to that cell. A cell that fails placement leaves the original move running.